The REC, HEX, TEC and WED shape validators each hard-code their own tolerances. The minimum vector length appears as 1e-06, 1.0e-6 or 0.000001, and the orthogonality limit as 0.0001. The same length cutoff also guards angle calculations further down. Because these literals are spread across many files, changing a tolerance means hunting down every copy, and the copies can drift apart. I want each kind of tolerance defined once and shared by all primitives, so they stay consistent and can be tuned in one place. Error messages should keep reporting the value actually applied.

The REC constructor builds three vectors from its inputs: the height vector vv and the two axis vectors rr1 and rr2. It then validates them in two parallel blocks, one with English messages when the En_Switch BooleanSwitch is enabled and one with Japanese messages otherwise. Each block rejects a vector whose Length is below 1e-06 and passes that same literal into the message text. It also rejects any pair whose GraphUtil.InsideMulti result exceeds 0.0001 in absolute value. Further down, the angle calculation only calls Math.Acos(Data[5] / r2) when r2 is greater than 1e-06, so that the division is never by a near-zero value.

The problem is duplication. The same two numbers are written out eighteen times in each validation pair, and once more in the angle guard. The HEX, TEC and WED files repeat the pattern, sometimes with a different spelling (1.0e-6 or 0.000001), which makes it hard to search for every copy. Tuning a tolerance therefore means touching dozens of lines and trusting none were missed. I plan to route all of these through two shared constants on CGGlobals: EPS for the minimum length and the near-zero guard, and ORTHO_EPS for the orthogonality limit.

I considered keeping local constants in each class, but that only moves the duplication around. A single shared holder is what actually makes the primitives agree with each other. I also use EPS for the r2 > 1e-06 guard, since it plays the same role as the length cutoff. Passing EPS into String.Format keeps each message truthful about the threshold it applied, whatever the constant ends up being.

The leading comment needs care. It currently says the 0.0001 limit is absolute, so long vectors get a tighter relative tolerance than short ones. I am rewriting it to say the cosine between two vectors may not exceed ORTHO_EPS. That wording is only accurate if GraphUtil.InsideMulti returns a normalized value, or is made to return one alongside this work. I still need to check InsideMulti before committing to that comment. If it turns out to be a plain dot product, the comment must describe the check as it really behaves. Either way the English and Japanese blocks must apply identical conditions, and the comparisons keep their current direction: less-than for lengths, greater-than on the absolute value for orthogonality, and greater-than for the r2 guard.

Other places need the same treatment: the HEX checks and its m > 1e-06 angle guard, the TEC and WED checks, and the HEX and WED comments that name 0.0001. Before finishing I also need to search the wider project for any remaining 1e-06 or 0.0001 literals with the same meaning. Equally, some literals may look alike but guard something unrelated, and those should be left alone.

Tests should cover the boundaries. For lengths, a vector just below EPS must throw and one at or above EPS must pass. For orthogonality, a pair just over ORTHO_EPS must throw and one under it must pass. The message text should contain the EPS value and the primitive number, in both switch settings. For the angle guard, axis components whose r2 is at or below EPS should leave th at 0.0. If InsideMulti is normalized, a test should also check that scaling both vectors by the same factor does not change whether they pass the orthogonality check.